Switching off the "Boomstick kills in one hit" rule should put the shotgun back to normal damage. Today nothing confirms that turning the rule off undoes it. A boomstick that keeps one-shotting enemies would make the toggle misleading to players.

The rules tab already exposes "Boomstick kills in one hit", and clicking it turns the one-shot behaviour on. What is not pinned down is the reverse. When the rule is switched off mid-session, the gun has to stop killing outright. If the rule patches or caches something on the shotgun when it is enabled, that change probably has to be undone when it is disabled. Whether that happens today still needs a look in the code that applies the rule. Any restoring logic belongs there, not in the test.

The test I want drives the real toggle in one world. I start with BoomstickOneShot and BoomstickNoBattery both false, so only the one-shot rule changes during the test. Then I click the rule on, teleport a spawned enemy three units in front of the shotgun, grab it and fire, and assert the enemy is no longer spawned. Next I click the rule off. The first enemy is gone, so I move a second one into the same spot and fire again. I expect it to survive with its EnemyHealth at 75. That shows a normal hit was applied instead of a kill.